Saving text to isolated storage through the dialog-backed save goes wrong. When a string is saved, the free-space check is based on the byte-array argument rather than the text, so it can be wrong or fail outright. If the user approves a larger quota, the byte array is written instead of the text. Text saves should size correctly and, after the quota increase, write the intended text.

SaveToIsolatedStorageWithDialog accepts either a string or a byte array, chosen by isFileDataString. It always takes dataLength from fileData.Length, though. For a string save the byte array is probably empty or null, so the space check is meaningless or throws. The quota-increase path has a second problem. After IncreaseQuotaTo, it always calls the byte overload of IsolatedStorageManager.SaveData with the window's fileData, so a string save ends up writing the wrong content or nothing useful.

My fix is to turn the string into UTF8 bytes up front when isFileDataString is set and assign them to fileData. The existing length check and the quota arithmetic then need no changes. I count bytes rather than string length so that non-ASCII text isn't undersized. I should confirm that the string overload of SaveData also writes UTF8; otherwise the sizes won't match. I'm keeping the conversion for sizing only. In the callback I branch on the window's isFileDataString and call the string overload, so the file is still written the way string saves are written elsewhere. I need to check that the increase window actually receives isFileDataString, fileDataString and the converted fileData. A test should save non-ASCII text that exceeds the current quota, approve the increase, and assert that the stored file holds exactly that text. It should also check that byte saves behave as they did before.